Drawing the color wheel leaks GDI+ resources. Each redraw leaves its gradient brush undisposed, and if anything fails partway, the Graphics object stays undisposed too. Any failure is also silently swallowed, so a broken wheel gives no hint of what went wrong. Repeated resizing or redrawing should not pile up handles, and real errors should reach the caller.

Right now DrawColorWheel creates a new Bitmap, takes a Graphics from it with FromImage, and builds a PathGradientBrush from the points that RecalcWheelPoints returns. It then fills the pie. The Graphics is disposed only at the end of the try, and only when every step succeeds. The PathGradientBrush is never disposed at all. The empty catch on Exception hides every failure, which also covers up the leaked Graphics when something throws. I plan to declare both objects as null before the try and dispose them in a finally, each guarded by a null check. That way a failure in the Bitmap or FromImage steps, before either object exists, does not cause a second exception during cleanup.

I'm choosing try/finally over nested using blocks because the method already uses this try shape and the change stays small. I'm dropping the catch on purpose, so exceptions now propagate. I still need to check the callers of DrawColorWheel to see whether any of them relied on silent failure. Whelle_Bmp is a field that the wheel keeps, so I leave it alone. The same undisposed-Graphics pattern appears in the screen-capture and crop helpers, which need their Graphics disposed after drawing. A test should redraw the wheel many times and check that the GDI handle count stays flat, and check that an invalid size such as zero width now throws.